The send-handling code in the Outlook add-in is hard to follow because many local variables have names that do not match what they hold. The blank-subject and missing-attachment prompts are held in a variable called passwordForm, even though a real password form variable exists further down in the same method. Other dialog, item and logon-result locals have names like tempForm, tertiaryForm, tmpItems, result1 and a misspelled finalAttachelmentsString. I want these locals renamed to say what they hold, so the flow is easier to read and review. Behaviour must stay exactly the same.

The method that runs on send creates several dialogs and keeps each one in a local. In the attachment check and the blank-subject check, a BlankSubject dialog is stored in passwordForm and its result in resultABlank. Much further down, in the same method, there is a real SendSecureOnlyGetPassword passwordForm. The earlier ones sit in their own inner blocks, so the compiler accepts them, but a reader searching for passwordForm hits the wrong dialog first. The same goes for tempForm, which is a MarkedUnmarkedSecure, and tertiaryForm, which is a SendOptionsRegisteredSecureOnly. Neither name says which dialog it is, and both are used again hundreds of lines later in the dispose block at the end, and tertiaryForm also in the header-building branch.

I'll rename the BlankSubject locals to blankSubjectForm and blankSubjectResult in both places. Those two blocks are separate scopes, so using the same names twice is fine. tempForm becomes markedUnmarkedForm and tertiaryForm becomes registeredSecureOnlyForm, named after their types. The real passwordForm and secureFullForm already match what they hold, so I leave them as they are.

In the large-mail path, finalAttachelmentsString is misspelled and misleading, because it is a List of AttachmentProperties and not a string. I'll call it largeMailAttachments. finalAttachelmentsForBody is the actual string built from that list, so I'll rename it attachmentListForBody. result1 holds whether the user is logged on to large mail, so it becomes largeMailLoggedOn. _crypto, UserName and Password are method locals written like fields and properties, so they become crypto, userName and password. The new lowercase password sits in the inner block of the large-mail logon, while passwordForm is an outer local, so nothing clashes. In the internal-mail block, tmpItems becomes draftsItems, since it holds draftsFolder.Items.

I considered going further, for example wrapping the dialogs in using blocks or pulling the dialog code into helper methods. That would change disposal timing and how control flows through a very long method. Here the goal is readability with zero behaviour change, so I limit the work to renames. One case I need to keep as it is: registeredSecureOnlyForm.SendOptionSelected is read even when that dialog was cancelled, and the comment explains that on purpose. I must not move that read inside a result check while renaming.

Every use has to change together. For tertiaryForm that means the declaration, the construction and ShowDialog call, the SendOptionSelected and Password reads, the null check that passes it to Utilities.CreateRegDataFileStream, and the Dispose block. For tempForm it means the declaration, construction, Password and SendOptionSelected reads, and its Dispose block. largeMailAttachments is also passed by ref to the LargeMailSendHandler constructor, and that call has to be updated too. These are all locals, so no other file is affected, and the compiler will flag any use I miss. I still need to check that none of the new names hides a field or property of the class. userName and password are the ones most likely to collide.

Nothing observable changes, so the existing behaviour checks are the right tests. With no attachments, cancelling the attachment prompt should still stop the send, and ticking the do-not-show box should still save the setting. A blank new subject should still get a space appended when the user accepts. The marked/unmarked and registered-secure-only dialogs should still supply the password and send option. Large-mail sends should still log on, save the token, add the file list to the body, and hand the same attachment list to the handler. A clean build with no new warnings shows the renames are complete.